The comment above the row-update check in PriceGridBindingsService still talks about envelopes being "Unchanged". The code compares against RowRefreshStatus.Retain, though. Readers get misled about when rows are pushed to the data source, so the comment should use the actual status name.

When the grid is already initialized, the else branch pushes rows only if `tenorPriceRowEnvelopes.Exists(env => env.RefreshStatus != RowRefreshStatus.Retain)` is true. In that case it logs and calls `DataSourceService.UpdateDataSourceItems`. The comment describing this rule says "Unchanged" and "all-Unchanged", and no such value appears in the condition. The comment probably predates a rename of the enum member, or was never right. Either way, someone reading it could look for an Unchanged status or think the check means something else.

The fix is only to the comment: replace "Unchanged" with "Retain" in both sentences so they match the condition word for word. The logic, the logging call and the update call all stay the same, so there is nothing in behaviour for a test to pin down. I still want to search for other comments or docs that say "Unchanged" about RowRefreshStatus, since the same stale wording may appear elsewhere.